Several files in the Mimic client import namespaces they never use. One of them is a geometry source file in the ch.AlraBex.Lantaria.Client.Mimic.Geometry namespace. These leftover imports add noise, hide the real dependencies between projects, and trigger IDE and analyzer warnings. Each file should import only what it actually uses, and the build and behaviour should stay the same.

This geometry file currently imports ch.AlraBex.Lantaria.Client.Mimic.Common.Base.DataBinding, Lantaria.Client.DataHandling and Lantaria.Mimic.Core. As far as I can tell, nothing in the file uses a type from any of these three. They are probably left over from earlier refactoring. I am dropping just those three and leaving the rest alone. Common.Base, Descriptors, Controls, Geometry.DesignTime, Properties and Lantaria.Client.DataInterfaces all still appear to be referenced.

The main risk is a type that resolves only through one of the removed namespaces, such as an extension method or an attribute. Before finalising, I still need to check each removed namespace against the identifiers in the file. The same cleanup runs across sibling files. One of them needs its Resources references qualified as Properties.Resources, which shows that removing a using can shift name resolution. There is no behaviour to unit-test here. A clean build with no new ambiguity errors is the check that matters.